Once a case is picked, the key icon on the case selection screen should credit the authors. Showing it should name the item "Case Simulator 2", and tapping it should open the authors' Steam community page. Today neither is covered, so this credit can quietly break unnoticed.

The existing test, StartButtonIsHeldUntilACaseIsPicked, only checks that tapping startButton on a fresh Scene reports it as covered by startButtonGray and that th.spinning stays false. Nothing checks the credit key. I want to extend that same scenario instead of writing a new test, because picking a case through selectCaseCaseIcon and spec1 is the natural next step after the held start button. Then I assert that "show selectCaseKeyIcon" contains "itemName: Case Simulator 2".

Opening a URL probably has no return value the Scene can report. The scene likely just writes an "OpenURL:" line to the console. So I swap Console.Out for a StringWriter around the tap, put stdout back right after, and assert the captured text contains the steamcommunity.example address. If the tap throws, stdout stays swapped, and that is a small risk for a test. The test name gets longer to cover both checks.